Picking a game type loads that mode's recipe template, but the option rows on the form do not follow the pick. Mode-specific settings such as bomb timer, defuse time, rounds, multi-bomb, plant time, HQ lifetime and the JuggerNaut options should only appear for the modes that use them. When Headquarter or JuggerNaut is picked, the shared first label should name that mode's setting. Separately, choosing "1 Min." for HQ lifetime should set the lifetime to 1 minute; today it appears to change nothing. Users need to see only the options that actually affect the chosen mode.

Today `ListGameType_SelectedIndexChanged` only swaps `srcFFA.Text` for the picked mode's template and leaves row visibility alone. That lets someone edit, for example, plant time while in Domination. My plan is to hide all eight mode lists and the five labels at the top of the handler. I also reset `lblBombTimer.Text` to "Bomb Timer :" and `lblDefuse.Text` to "Defuse Time :" there. Then each mode's branch switches on only its own rows: Search and Destroy gets all five pairs, Sabotage gets defuse and plant, and Demolition gets defuse, rounds and plant. Headquarter shows `ListHauptLive` under `lblBombTimer`, relabelled "HQ Lifetime :". JuggerNaut and Team JuggerNaut share one branch that shows `ListNewJug` under a relabelled `lblBombTimer` and probably also reveals `ListJuggerRadar`. Resetting everything first is simpler than having each branch hide the rows of the other modes. It also means a label renamed by one mode cannot carry over to the next pick.

The HQ lifetime handler compares the selected item against "1 Min", with no trailing period. Its comment says the list entry has to match that form. The other entries are written with a period, so the list item probably reads "1 Min." and that choice currently writes nothing. I'll compare against "1 Min." and correct the summary comment to match.

The tests should cover several things. Search and Destroy shows all ten controls and Domination hides them. Picking "1 Sec." for plant time writes a line starting "gameOpt sdData.plantTime 1.0000 // [". Headquarter shows `ListHauptLive` and the "HQ Lifetime :" label, and "1 Min." writes a line starting "gameOpt hqData.HQLifetime 1.0000// [", with no space before the slashes. JuggerNaut hides the HQ list, shows both Jugg lists, and "No" on the radar writes "gameOpt juggData.showJuggRadarIcon 0 // [". Finally, switching on to Sabotage should restore the defuse label text and hide `lblBombTimer`.